The shop and summon item lists on the purchase manager come back as bare enumerators. Screens such as the summon tab cannot simply loop over them, query them, or walk them more than once. Both lists should be ordinary enumerable sequences that UI code can iterate, filter and re-read whenever it needs to. The same items should come back as before.

Right now `ShopItems` and `SummonItems` are declared as `IEnumerator<ShopItemData>`, but their bodies are iterator blocks that yield items. `SummonItems` walks `summonItems` through its enumerator, and `ShopItems` filters according to the current quest. That compiles, but a caller gets a one-shot cursor. It cannot use foreach or LINQ on it, and it has to drive `MoveNext` by hand. The fix is to declare both properties as `IEnumerable<ShopItemData>`. The iterator bodies stay exactly as they are, because the compiler builds an iterator block for either return type. Each enumeration then starts fresh and re-reads the underlying list. I'm not wrapping the results in a `List`, because keeping them lazy means callers always see the current quest state. The catch is that mutating `summonItems` while someone is enumerating it will throw, just as it does now.

Every existing caller that calls `MoveNext`/`Current` on these properties must now call `GetEnumerator()` first or switch to foreach, so I need to check all uses. I'm also importing `Quavarel.Extensions` for sequence helpers. With that import, I'm making the `ParseEnum` call explicit as `ParseEnum<RewardCategory>` so the overload it resolves to is unambiguous; that probably matters once the extension namespace is in scope. A test should enumerate each property twice and get identical results. It should also check that `SummonItems` preserves the order of `summonItems`, and that the quest and tutorial filtering in `ShopItems` is unchanged.